In town battle, a unit that dies plays its death animation and then freezes on the last frame, and the unit's object is never destroyed. The dead unit should disappear as soon as its death clip has finished playing, as the Die state is meant to do. Other animation states should keep behaving as they do now.

When the animation state is set to Die, the Die case in Update destroys m_Obj and clears m_bUpdate, but only once ani.isPlaying is false. The comment in the state setter assumes that ClampForever clips stop on their last frame and report not playing. That assumption is wrong. A ClampForever clip holds its last frame and still counts as playing, so isPlaying never goes false. The destroy branch never runs, and the corpse stays on screen.

I plan to keep the isPlaying check and also treat the Die clip as finished once its state's time has reached its length, read through get_AniName(AniState.DIE). Time keeps running past length under ClampForever, so the check uses greater-than-or-equal. Switching Die to a Once wrap mode is the other route, but that mode may rewind the pose, so the clamped frame could snap back before the destroy happens. The setter's comment has to be corrected to match. I should probably check whether other code relies on isPlaying turning false for Attack or Skill. A test should show that the object is destroyed exactly once, right after the death clip ends, and that Update stops afterwards.